The message-retrieval wrappers in the MTS layer declare a temporary, assign the result of the underlying messaging call to it, and then return it. This adds noise to simple pass-through methods. They should read as plain, direct returns with unchanged locking and behaviour.

GetMessages and GetMessage each declare a local before lock (this) and initialise it to null; then, inside the lock, they assign the result of platform.Messaging.GetMessages or GetMessage to it and return it. The local does nothing: it is never read except to be returned, and returning from inside the lock already releases the monitor correctly, because the lock statement expands to try/finally. I can return the call result directly inside the lock. The arguments aid, filter, max and bRemove are passed through exactly as before.

This is part of a wider tidy-up. Other wrappers also need the same direct-return form: the one that forwards to mts.GetMessage, and FilterMessage. Nearby code in the AMS also gets the same treatment, with throw-new instead of a throwaway exception variable, a cast that is probably redundant, and clearer names such as bMoveStarted. A test only needs to confirm that both methods still return the same collection or message and respect bRemove.